On the rewarded ad button, starting a cooldown progression never marks the progression as shown, so later code that clears it skips the reset. Restarting a progression can stack fill tweens, and the "video not available" rotation does not resume properly. The progression fill and rotation should behave reliably.

Right now StartProgression sets showProgression to false before it builds the fill tween. The block that clears the progression checks that flag, probably with an if, before it zeroes the fill and kills progressionTween. So it never runs after a real start, and the tween keeps going. The fix is to set the flag to true when the progression starts. StartProgression also assigns a new tween without stopping the old one. If it is called twice, two tweens drive fillAmount. I will kill any existing tween first. The tween can be null if nothing has started yet, so I will use null-conditional kills both there and in the clear path.

For the rotation, the current check only resumes rotateTweener when IsPlaying() is true. That is exactly when Play() does nothing. A paused but alive tweener falls to the else branch instead, which probably creates a new tween. I want to resume whenever the tweener is still active. I should check what that else branch does.

Tests should pin down three things. After StartProgression, clearing resets fillAmount to 0. Calling StartProgression twice leaves a single tween. Paused rotation resumes and is not recreated.